On Linux and other case-sensitive systems, exam images whose files are named with capitals (for example an exam's "p0.JPG") do not show up. The file name the code builds comes out lowercased, so the file is not found, and even a found ".JPG" file would not be treated as an image. Those images should load on every platform, as they already do on Windows.

Right now nomeArq is assembled from a template by substituting the "[selNNN]" placeholders. The resulting name is lowercased, and File.Exists is called on it directly. Windows ignores case, so the lookup works there. On a case-sensitive filesystem "p0.jpg" does not match "p0.JPG", so the file counts as missing. Even when the path does resolve, the image branch checks the extension with a case-sensitive EndsWith against ".jpg", ".png", ".bmp" and ".gif", so an uppercase extension never reaches File.ReadAllBytes.

The name itself probably cannot be un-lowercased where it is built, so I'll resolve it afterwards. If the file does not exist but its directory does, I list that directory and pick the first entry whose file name matches case-insensitively. If nothing matches, nomeArq stays as it was. This runs before the existing "ftcad…pac.jpg" → "ffr.jpg" fallback, so that fallback still only fires when no spelling of the file exists. Two files differing only in case would be ambiguous, and the first match wins. I'll also make the extension check case-insensitive. A test should confirm that a mixed-case ".JPG" file in a case-sensitive directory is found and loaded as an image, and that a truly missing ftcad photo still falls back.